The client form only half works for clients saved without an ID (the adult/junior ones kept by name). Searching for one of them by name just reports "Client Does not Exist". Even when the name lookup does run, the grid is filtered the wrong way. Editing fails silently whenever the ID or name is typed in lower case. Double-clicking to delete one of these clients removes nothing. Search should fall back to the name when no ID matches, edits should match regardless of typed case, and delete should reach whichever table the selected client lives in.

Today clientSearch looks the text up as an id_number in [Client]. It reaches the name lookup in [Client2] only through its catch block. When the query runs cleanly and finds no row, the else branch shows "Client Does not Exist...!" and closes the connection, so a name search never gets past the first table. That is the common case, because a name is a valid string for the id query and simply matches nothing. In the name lookup itself, the found branch calls specificClient. That is the grid filter for the ID path, so a successful name search loads the fields but probably leaves the grid showing the wrong rows.

For search, I want the not-found branch to close the connection and then call clientSearchAdultJunior. I considered a single query over both tables, but the name lookup already exists and already handles its own not-found message. Reusing it keeps one place deciding what "nobody" looks like. Closing con before the call matters, because the nested lookup probably opens the same connection again. I should also check what happens if the nested call throws inside the try. The catch would then run the name lookup a second time, unless that method handles its own errors, which it probably does. In the name path, the grid filter becomes specificClientAdultJunior so the grid shows the rows with that name.

For the two updates, inserts store everything upper-cased, including the ID and the name. Yet the WHERE keys are passed exactly as typed, so "a12" or "tom kid" matches no row and ExecuteNonQuery quietly changes nothing. I could make the SQL compare case-insensitively. Upper-casing the key parameter is simpler and matches exactly how the values were written, so @id_number and @name both get ToUpper. The set values already use it.

Delete is in dataClientTable_DoubleClick. After the two Yes answers it always calls clietntDelete, which works by the ID in the form fields. A client from [Client2] has an empty ID, so nothing is removed. Save already routes on whether the ID is empty, and the single click before the double-click has loaded the fields. Branching the same way keeps the two consistent. An empty txt_Client_ID goes to clietntDeleteAdulJunior, and anything else goes to clietntDelete. One edge case is a masked ID box: I need to confirm it reports an empty Text when nothing is entered, so the branch is taken for [Client2] rows. The summary comments on clientSearch and the double-click handler need rewriting to describe the new flow.

Edge cases in search matter for the message boxes. If the text matches neither table, the user should see exactly one message. The fallback must not show one and then let the first table's branch show another. The fields and grid should keep whatever they showed before. A search that hits [Client] must still not touch [Client2].

Tests should pin down several things. Saving a named client with ID "a12" and one with no ID puts them in the right tables. Clicking each row, retyping the key in lower case and saving actually updates it, and the button returns to "Save" afterwards. Searching "A12" with the button and "tom kid" with Enter each load the right name and filter the grid to that one row. Searching "nobody" shows a single "Confirmation Message" box and leaves the form alone. Double-clicking deletes only after two Yes answers, from either table, and a No deletes nothing.